The story-mode tests do not play the story the way a player does. They set the current scene, call the scene-change, tutorial and game-over methods directly, and fake a keyboard Enter to reach the riot. A broken desk, form, phone, punch, guard or tutorial drill could therefore go unnoticed while the tests still pass. I want a test that starts from the main menu with pad one and plays through every scene into the story's match, plus one showing that walking onto the facility's shredder ends the story in game over. Each test should leave the game at the main menu.

Today the story tests mostly reach into StoryManager. One helper sets currentScene, nextScene and fadingOut, then calls nextPhase and checks which scene the fade points at. Another test sets MenuManager.currentSlot to 2 and calls toggleSelection directly. The long test jumps from scene to scene with ChangeScene, triggerTutorialMode, Tutorial.endTutorialMode and triggerGameOver. The riot test sets homeGoals, calls triggerEndOfGame and writes an Enter into Controller.input. None of this shows that a player holding a pad can get from one scene to the next. Much of what it pins down is the transition tables.

I want one long test that plays the story as a player would. From the main menu it presses DPadDown until the third row is selected, then presses A. It asserts the state is StoryMode and the scene is Intro, and presses A through to PaperworkFacility. It then reads the supervisor's welcome until the hero's activeMovement is true. Getting the hero to a spot needs a small steering routine. It points pad one's stick at the target minus the body's position plus about 0.4 s of its current velocity, so the hero brakes instead of sailing past. It stops when within a given distance or after a frame cap and reports whether it arrived. Screen Y runs downward, so the stick's Y is negated. I would rather steer than teleport the body, because reaching the desk round the cubicle wall is itself part of what the test should prove.

At the desk, A should start a form of six buttons, mapped from the form's numbers to A, B, X and Y. One right press should advance paperworkProgress to 1. A press one index off, modulo 4, is sure to be wrong. It should clear the form, bump errorCounter to 1 and show "erroneous input detected". After that, the test types forms correctly until the phone rings, and errorCounter must still be 1. At the phone it waits until the question is complete, answers yes with DPadDown and A, and checks rageSequence and then punchingEnabled. B punches the supervisor, and alarmTriggered should follow. The guards come in from the left and probably need to see him, so he steps out of the cubicle first. The test then waits for the HoldingCell.

From the cell, A is pressed until tutorialMode starts. In the passing drill the skater chases the puck, aims at teammate 1 and then teammate 2 and passes, then skates to the coach's spot. In the shooting drill he carries the puck near the goal, aims slightly low and shoots with X. The test asserts both completion flags and at least one goal. After that it presses through the Shower, waits for the fight to reach the Office, and reads the briefing. It should land on ExhibitionMenu3_Story with storyModeMode set, then reach warm-up in PlayingGame.

Loops need frame caps so a stuck hero fails an assertion rather than hanging the run. The game is shared between tests, so every test ends at the main menu. The test also asserts that the story is not using the keyboard, since pad one drives it. The riot half of the old test moves into its own tests, because this path stops at warm-up and the riot needs a finished match.

A second test starts the story the same way, walks to the far end of the room and then down onto the shredder's belt. It asserts the hero is no longer alive and that the scene becomes GameOver. This pins down a losing path the old tests never touched.